The ECF summary map report (PDV_MapaResumoECF_RZ), with the rates option ticked, prints its rate cross-tab once per reduction Z or day group rather than once for the whole chosen period. The table of rate, taxable base and tax by day and ECF gets repeated, and there is no overall picture. It should print a single cross-tab covering every day in the range. That cross-tab should have one line per day and ECF, a total for each day, and one total for the whole period. This matters because the rates page has to be readable and has to sum up the period.

Right now the RelatorioAliquota page has GroupHeaderBand2, which groups by a key read from Mapa through GroupHeaderBand2__GetValue. Under it, DataBand2 walks Mapa, and CrossTab1 sits inside DataBand2. That puts the cross-tab in a repeating band, so it is rendered again for each record and each group, even though the cross-tab itself reads MapaResumo and already holds every day. So the repetition comes from where the cross-tab is placed, not from the data.

One fix would be to keep the cross-tab in DataBand2 and try to limit it to the first record. That is fragile. The cleaner route is to drop the group's GetValue handler so GroupHeaderBand2 becomes a single group for the whole period, and to move CrossTab1 into that group header, where it is emitted once. DataBand2 still walks Mapa under the group but prints nothing. The comments need to say that, and the page comment should describe the new layout: company lines, the cross-tab once, and the signature. GroupHeaderBand2__GetValue itself probably becomes unused, and I still need to check whether anything else refers to it.

For the totals, CrossTab1_Row1 (day), CrossTab1_Row2 (ECF) and CrossTab1_Column1 (rate) each need to be linked to their total cells. I'll do that by sharing a Guid between each one's TotalGuid and its RowTotal or ColTotal component. That way Row1 yields the period total, Row2 yields a "Total (dia)" per day, and the rate column gets its total. A duplicate or mismatched Guid would break the linking, so each pair needs its own value. The rest of the page construction, which continues past the group footer, still needs a look to make sure it stays consistent.

The test should seed two reductions Z on consecutive days for the same ECF. Each needs counters and one partial totalizer. Then it loads the report, sets DataInicial and DataFinal, ticks CheckBoxControl2 and confirms. It should assert that CrossTab1_Row2 prints the ECF exactly twice (once per day, not duplicated per reduction), that CrossTab1_RowTotal2 prints twice, and that CrossTab1_RowTotal1 prints once.